The eSoftTypes enum is getting renamed so its firmware entries carry an FW_ prefix. Code that reads firmware versions, such as the firmware file summary log and the recloser update check, still uses the old MPM, PSM and DRVM names. It has to use the new names so the updater keeps building and reporting the same versions.

Right now the firmware summary builds a log string that prints the path, then calls firmware.GetVersion with eSoftTypes.MPM, PSM and DRVM for each module line. The update check in the recloser code also builds newFwVer from fwpack.GetVersion(eSoftTypes.MPM). Once the enum members become FW_MPM, FW_PSM and FW_DRVM, every one of these references breaks the build. The fix is a direct rename at each call site. I am not adding aliases to the enum, because they would keep the old ambiguous names alive.

The log labels ("-->MPM  :" and the others) stay as they are, so the output users see does not change. Only the member passed to GetVersion changes. I still need to search the whole project for other uses of eSoftTypes, including switch statements or any string-based parsing of the member names, since the old name text may matter there. A test should confirm that GetVersion with FW_MPM returns the same version that MPM returned before, and that the update comparison still decides correctly.